When the fiscal printer rejects a command, the library only writes the message to the console and carries on, so the caller gets a success reply. For example, a "F" document with letter C has no id, so nothing is opened, yet the items are still sent and refused one by one. Any printer error should stop the document and make the command reply with the send error. Two mappings are also wrong. "PI" prints as internal taxes instead of IVA perception. Ticket and debit-note numbering reads the wrong document counters, so the next number it reports is wrong.

Right now every command method wraps the library call in a try/catch on HasarException, writes e.getMessage() to the console and returns normally. From the caller's side a refused opening, item, tribute or close looks the same as a success. The same holds in abrirComprobanteFiscales. When tipoDeComprobante gives 0, the method only prints "Error al abrir comprobante. No se pudo determinar el Id." and returns. The caller then sends the items with no document open, the printer refuses each one, and the comment there says so. Letter C under a TF header is the case that hits this.

I want a printer error to end the whole command. The simplest way that keeps the console trace is to leave each Console write in place and add a bare throw; after it. A bare throw keeps the original exception and its stack, and the caller sees the real HasarException. For the id-0 branch there is no exception to rethrow, so I throw a new Exception with the same message. I also rewrite the comment so it says the command ends in error before any item goes out. I considered returning a status flag from each method. But then every call site has to check it, and the exception path is probably already what the command dispatcher treats as a failed send. I still need to check that the dispatcher catches a plain Exception as well as HasarException and turns it into the ErrorEnvio reply. The test for letter C expects exactly that reply.

The "PI" case in the tribute switch maps to TiposTributos.Imp_Internos. PI is the IVA perception, and the tests print it with the text "PERCEPCION IVA", so it should map to PERCEPCION_IVA. IIBB and the TT/PP case keep their current mappings.

Numbering has a similar mismatch. For TK it queries ConsultarEstado with FACTURA_A, FACTURA_B and FACTURA_C. But the tickets this library opens are tique documents, and the tests already expect AbrirDocumento(TIQUE_FACTURA_A). So the counter read is not the one the printer advances when a ticket prints. The ND branch queries NOTA_DEBITO_A/B in the same way. I switch these to the TIQUE_FACTURA_* and TIQUE_NOTA_DEBITO_* types. The ND B branch still writes the same next number into both NumeroNDB and NumeroNDBA, and the non-fiscal and credit-note paths stay as they are.

There are some edge cases. With rethrow, a failure in the middle of a document now leaves that document open on the printer. Before, the later commands at least ran against it. Whatever cancels or recovers an open document on the next command probably matters more now, and I should look at that. One catch uses Console.WriteLine rather than Console.Out.WriteLine. It goes to the same place, so I only add the throw there.

For tests, I want letter C under F to reply ErrorEnvio, with neither AbrirDocumento nor ImprimirItem in the log. The tribute assertions should show PERCEPCION_IVA for PI on both the A and B invoices. For numbering, a fixed "1" does not prove anything, so I read NUMEROTICKETA once, print an F A ticket, and check that the next query returns that value plus one. That proves the counter being read is the one ticket printing advances. The expectations for ND B, NC M and the non-fiscal document should still hold.